In the analytical accounts payable query, searching by a client name that matches no trade name or legal name still runs the search with a client id of 0. The result comes out wrong or confusing. An unmatched name should return an empty result, so users can see that no client with that name exists.

Today, when the search carries a NomeCliente value, the code looks up TBC_PFJ for a record whose NOME_FANTASIA_APELIDO or RAZAO_SOCIAL_NOME_COMPLETO equals that name exactly. It takes the first ID_PFJ with FirstOrDefault. If nothing matches, idCliente ends up as 0 and the method keeps going: it reads NrDocumento and the other filters and builds the query with that 0. Later code probably treats 0 as "no client filter", or filters on a client that doesn't exist. Either way, the name search doesn't mean "only this client". I'd rather not depend on how the downstream filter reads 0.

The simplest reliable fix is to return an empty IQueryable of FinPagarAnalitico right after the lookup when idCliente is 0. That needs braces around the name branch. The IdCliente-only path stays as it is. One edge case: a real client whose ID_PFJ is 0 would also get no rows, which I assume doesn't happen. A test should check that an unknown name gives zero rows, that a known name filters to that client, and that an IdCliente search without a name is unchanged. I'll also update the comment to state the empty-result behaviour.